The common editor code in NorleNo.Gde.Common pulls in many namespaces it no longer needs, such as schematic compile, design, widgets and device database. These tie it to assemblies it should not depend on. Trim those imports so the file compiles against only what it uses.

The file in NorleNo.Gde.Common imports GdeFramework, GdeExchange.Graphics, Schematic.Compile, Design.Schematic, Design.Base, GarreTec.Design, Widgets.Design and CyDeviceDb. Other parts of the project are moving: a solid-brush property descriptor is going into Common.Base.Controls, and the editor's handlers are going into a partial ValleRixEditor in NorleNo.Gde.Common itself. So I expect this file no longer uses any types from those namespaces. Leftover usings keep up references that should be dropped, and they can hide name clashes.

I remove only those eight using directives and keep the rest, including System.Drawing, the SymbolCatalogCyTreeNodeBase alias, Symbolcatalog and Common.Base. I have not checked that nothing in the file still uses a removed namespace. Building is the test. It must compile with no missing types and no ambiguous names, and any type that still resolves only through a removed import has to be qualified or moved. The same kind of trimming is going into several Udb files, and those also need to build cleanly.